In the native interop layer, the 16-byte opaque struct that holds an owned native image is named `std.ur`. That name says nothing about what the struct is. It shows up in the P/Invoke signatures for cropping, resizing, scaling, reading, cloning and setting image data, and in the wrapper classes that allocate it. The struct should carry a name that says it owns a native image, so the signatures and call sites read clearly. This is a rename only: layout, size and behaviour must stay exactly the same.

Today the std namespace declares a series of 16-byte opaque structs with short, unclear names: uq, ur, vc and others. Each has NativeCppClass, sequential layout, Size = 16 and a single private long field. `ur` is the one tied to images. The helpers `jby` and `jbz` take a `_This` plus a `mipl.NativeImage* _Ptr`. The accessor `ixd` dereferences it as `*(mipl.NativeImage**)self`. Its first word is therefore a pointer to the NativeImage, which makes it a smart-pointer-like owner of a NativeImage. In Module1 it appears as the out parameter, and the return, of RenderClone, GetCloneResult, CropNativeImage, ResizeNativeImage, ScaleNativeImage and ReadImage. It is also a parameter of SetImageData, CreateImageFromBytes and ReadImageFile.

The problem is readability. Anyone reading `std.ur*` in a DllImport has no idea it means "an owned native image". Wrapper code does `(std.ur*)m.@new(16)` and then casts the result to `std.NativeImageHolder*`. That cast looks arbitrary when the source type has no meaningful name. I'll rename the struct to `NativeImageOwner`. The name states its role and sits well beside the existing `NativeImageHolder` naming.

I'm choosing a straight type rename over two other options. One is a `using` alias. The other is a new wrapper struct that keeps `ur` around. Either would leave two names for the same thing and invite mixing them. The struct is purely opaque, with the same attributes, the same Size = 16 and the same single long field. Renaming it changes no layout or marshalling, so the native ABI stays untouched. DllImport matches on entry point name, not on managed parameter types, so the exports still bind the same way.

Everything that mentions the old name has to move together, or the build breaks. That means the struct declaration in std and all the extern signatures in Module1: RenderClone, GetCloneResult, SetImageData, CreateImageFromBytes, CropNativeImage, ResizeNativeImage, ScaleNativeImage, ReadImage and ReadImageFile. It also means the Module1 helpers in the other partial file: `ixd`, the identity functions `iyk` and `jbt`, and the empty `jby` and `jbz`. Finally it covers the three wrapper call sites in MiplWrapper that allocate 16 bytes and cast. Those are the file reader path before ReadImageFile, the resize path before ResizeNativeImage, and the copy path before CropNativeImage. The later casts to `NativeImageHolder*` stay as they are. I should search the project for any remaining `std.ur` or `global::std.ur` before finishing, since a missed reference would just fail to compile.

For edge cases, the allocation size of 16 passed to `@new` must keep matching the struct Size. The rename doesn't touch either value, so they stay in sync. The sibling structs uq and vc are a separate matter. They may well deserve better names too, but that is a separate question and I'll leave them alone here.

For verification, compilation is the main check, because any leftover reference to the old name fails the build. Beyond that, the existing image paths should behave identically: reading a file, resizing, cropping a copy and the clone operations. A test that loads an image, crops it to its own bounds and resizes it would confirm that the dimensions come back the same as before the rename. A reflection check that `Marshal.SizeOf` of the renamed struct is still 16 would pin down the layout.